The method that builds the export file name keeps its result in a variable named `temp`. The name says nothing about what the variable holds, so the fileType switch is harder to read and maintain than it needs to be. Give the variable a descriptive name. Every fileType case must return exactly the same string as it does today.

Right now the method declares `temp` as an empty string. The switch on fileType then fills it. "0" gives personNoShort, "1" gives the trimmed person number with dashes stripped, "2" gives "2013" plus the dash-free number, "3" gives custNo, and "4" and "5" join person number, name and custNo with " tax 2013". The method returns `temp`, so the default case returns an empty string. The variable is the file name, so I'm renaming it `fileName`. Splitting the logic up or returning straight from each case would change the structure more than this task needs, so I'm not doing that.

This is a rename only. The concatenation order, the Trim calls and the Replace calls stay as they are, including the two spaces in case "5" that the existing comment describes. The same `temp` cleanup is probably worth doing in the SELVATO message loop and the SRU account lookup. A test should check each fileType's output and the empty default, and confirm they match the current results exactly.